Connecting over Bluetooth LE to a timer that has a PIN set does not work with the new connection. It reports the timer as connected straight away, never asks for the PIN, and confirming, setting, changing or removing a PIN throws NotImplementedException. Users with locked timers need to be asked for their PIN and be able to unlock the timer with it. They also need to be able to set, change and remove the PIN, on both older timers and timers that use the newer encrypted PIN handling. Without this, locked timers cannot be used at all.

Right now, once the connection is set up and value changes are enabled on the package counter, the connection raises TimerConnected with nothing but the name, id and address. It never looks at the Pin characteristic, so a locked timer is handed to the manager as if it were open. The manager then starts reading the serial number and the rest. ConfirmPin, ChangePin and RemovePin just throw, and the class summary says PIN handling is not written yet.

The fix belongs at the end of connecting. I read the Pin characteristic there. The first byte tells me whether a PIN is required, compared against AConnectionProtocol.PinRequired. The second byte being 1 tells me the timer uses the new, encrypted handling. If the read returns null, I fall back to two zero bytes, which means no PIN and old handling, so an odd answer doesn't block the connection. For a locked timer I remember the id and raise PinRequired instead of TimerConnected. Either way, the event args carry the new-handling flag, and I keep that flag per device for later change and remove calls. I'm not raising TimerConnected first and asking for the PIN afterwards, because the manager's connected handler begins reading timer data, and that should wait until the timer is unlocked.

A PIN command is four bytes: the command byte, the PIN parsed as a ushort in BitConverter order, and a trailing zero. With encrypted handling, the two PIN bytes are XORed with the first two colon-separated hex bytes of the native address. Without it, the key is zeros, so the bytes go out unchanged. A PIN string that doesn't parse ends up as zero.

One shared helper writes the commands in order, then reads the Pin characteristic once and compares its first byte with AConnectionProtocol.PinSuccessful. It raises PinSuccessful or PinFailed and returns the result. ConfirmPin sends a confirm. Only if that succeeds and the id was actually locked does it raise TimerConnected, using the flag it was given, so confirming an already-open timer doesn't produce a second connected event. ChangePin sends a confirm with the old PIN only when one is given, then a set. RemovePin sends a confirm followed by a remove carrying "0". The last two take the encryption choice from what I stored at connect time. I check the answer only once, after the last command, on the assumption that the timer's final status reflects the whole sequence. That assumption probably needs a check against the device protocol.

The manager has to change with this. It should forward PinRequired, PinFailed and PinSuccessful, and store NewPinHandling on the selected timer both when a PIN is required and on connect. Its ConfirmBlePin, ChangeBlePin and RemoveBlePin should call through with the selected timer's id and NativeMac. DeviceConnectionEventArgs needs a constructor that takes the new-handling flag, and that still needs a look. The class summary should describe the PIN command layout.

Tests with a fake service should pin down the following:
- A required-PIN byte raises PinRequired and not TimerConnected, with NewPinHandling matching the second byte.
- A null read connects normally.
- The exact bytes written for a given PIN, both plain and XORed with the address bytes.
- ChangePin with an empty old PIN writes only the set command.
- RemovePin writes confirm then remove.
- A non-success answer raises PinFailed and no TimerConnected.
- A second successful confirm raises PinSuccessful without another TimerConnected.